The top bar's cash and credits only change when a screen updates them itself, so after selling a player, buying cash, signing a sponsor, claiming a message or friend gifts, or completing a store purchase, the shown balance can be stale. The menu badges and the live-match entry in the burger menu also do not follow the flags and matches the server sends with the login and session answers. Whatever the server reports for the whole game should show up at once, wherever the answer comes from.

On a successful answer the manager hands the parsed result to the caller's onSuccess and does nothing more. Any state the server reports for the whole game reaches the UI only if each caller copies it over: cash, credits, the menu badge flags under "alerts" and the live matches under "live_matches". The burger menu's LiveMatchNotif, for instance, only runs when someone calls it directly. The cleanest fix is one place on that success path, after onSuccess, that looks at result["data"] and passes these values on.

I cannot simply take data.cash from every answer. club/get-cash-buy's data.cash is the injection's amount, and club/get-club's is the cash of whichever club is shown, so neither is the user's balance. I will keep an explicit list of the paths whose cash and credits really are the balances: session info, buying cash, selling a player, signing a sponsor, claiming a message or friend gifts, and the store's purchase-booking path. That last one comes from ShopManager, which now posts the purchase to the server. For those paths I set only the fields that are present, then tell the top bar to update its currencies. This needs SetCash and SetPro on DataManager. SetCash can go through EnsureClub, but SetPro relies on User being set, and I still need to check that it always is before the first balance answer. "alerts" and "live_matches" are applied for any path that carries them. The live-match flag is whether the array has values. If data is missing or not an object, nothing is done.

The menu test should stop feeding the burger menu directly. It should assert that the server's badges show: inbox and youth on, training off. It should also check that the served live match's names appear, and that tapping it opens the match centre and asks for that match's info.